In EvilInput's pointer handling, the result of FindFirstRaycast is stored in a temporary local and then copied onto the current pointer event's pointerCurrentRaycast. The extra step adds noise to code meant to mirror the standard pointer flow. It should read more directly, with behaviour unchanged.

Right now, after eventSystem.RaycastAll fills m_RaycastResultCache for EvilTestRunner.current.currentPointerEvent, the code calls FindFirstRaycast, keeps the result in a local named pointerRaycast, and assigns that local to pointerCurrentRaycast. The local is used only for that single assignment. I plan to assign the FindFirstRaycast result straight to pointerCurrentRaycast and drop the local. The result is already computed before m_RaycastResultCache.Clear() runs, so the cache is cleared afterwards exactly as before and nothing else in the block depends on the removed name.

This is a readability change with no intended behaviour difference. The ordering of UpdatePointer, RaycastAll, the assignment and the cache clear stays the same. Any other edits elsewhere in the project are probably separate and still need their own look. No new test is needed. Existing tests that drive pointer presses and releases through this module should still pass and confirm that pointerCurrentRaycast holds the first raycast hit.